The main form has misspelled control names: tbLiveSoure, rbCanbeHidden and miFormalAll2, and the click handler btnFormalAllDax_Click. These typos make the code harder to search and read. The names should be spelled correctly everywhere, and the UI tests should still find the live-connection text box.

Controls are built in code through helpers like DMemo, DRadio and DItem. Each helper is given a string name, and what it returns is stored in a field. The tests look up controls by that string, using Ui.Get<TextBox>(form, name). So renaming the field alone is not enough. The string passed to DMemo and the others must change too, or lookups by name break. In the live-connection test, the lookup string "tbLiveSoure" has to become "tbLiveSource" at the same time as the control's Name. Otherwise Ui.Get probably fails to find the control.

The form logic sets Visible on the text box in both branches, hidden for a normal model, and sets Text only for a live connection, where it holds the connection string. Those references need the new name too. The button already uses the field btnFormatAllDax, so only its handler method name changes. I still need to check whether the designer or any other file refers to btnFormalAllDax_Click. The test should keep asserting that "localhost:" plus the port appears in the renamed text box.